The layout code that works out the width of a row of device items has a redundant int cast on a Math.Min result, and both operands are already ints. It should be tidied so the width calculation reads cleanly, with layout behaviour left exactly as it is now.

In the layout routine, nPerRow is an int computed from ClientRectangle.Width minus the paddings, divided by nItemTotalWidth. nWidth is then Math.Min(_nMaxDevices, nPerRow) times nItemTotalWidth, with the Math.Min result wrapped in an explicit (int) cast. _nMaxDevices is probably an int field, since it is also used in int division for _nMinHeight. If so, Math.Min picks its int overload and the cast does nothing except add noise and suggest a type conversion that is not happening.

I am dropping the cast and leaving everything else as it is. That includes the separate Math.Max(nPerRow, 1) guard on the _nMinHeight line and the AutoScroll early return. I still need to confirm that _nMaxDevices really is an int and not a long or double. If it isn't, removing the cast would fail to compile or quietly widen the expression. A test only needs to show that nWidth and _nMinHeight are unchanged for a few client widths, including one narrower than a single item where nPerRow is zero.